When a study plan is created from a published template, the tasks kept in the local task list do not carry the IDs the service assigned to them. Deleting one of those tasks afterwards can then fail to delete it on the service, or delete the wrong one. The local list should hold the service's copies, with their real IDs, so that deletes and edits act on the right rows.

Today the handler builds the task objects in kt and sends them through stcr.RunFunc1Async with psApp.Service.AddRange学習計画タスクAsync, but throws away what comes back. It then appends kt.ToArray to psApp.学習計画タスクc. Those objects were created on the client before insert, so they probably have no service-assigned 学習計画タスクID. Any later call that finds a task by its ID, such as the delete in btn学習計画タスク削除ALL_Click, works on bad data.

The fix is to capture the array that AddRange returns as nkt and append that instead. This matches how the plan itself is already handled with nk. The append still happens only after both service calls succeed, so a failure leaves the local lists unchanged. A test should create a plan from a two-task template, delete one task, and check that only the other one remains in the service's task set.